GetCultureForDateFormatting copies its cultureInfo argument into a throwaway local and then uses only that copy. This adds noise to a small method. The method should read plainly, and callers should see exactly the same results for supported and unsupported cultures.

Right now the method assigns cultureInfo to tempCulture and never reassigns it. It checks whether tempCulture.Name is empty or missing from SupportedCultures, using an exact, case-sensitive Contains. In that case it builds a fresh en-US specific culture. Otherwise it returns tempCulture. The alias gives no protection and no clarity, because CultureInfo is a reference and the local is the same object. I'll use the parameter directly in the condition and in the return. This matches the cleanup going on elsewhere, where locals like the one in OpenServer or GetDirectorySeparator are returned directly.

Behaviour must not move. The invariant culture (empty Name), neutral "en" and "en-GB" still fall back to en-US. A supported culture still comes back as the identical instance that was passed in. A test should pin down reference equality for a supported culture and the en-US fallback for the invariant culture, a neutral culture and a wrong-case name. Each fallback call should return a new en-US culture.